The ini-file and data-folder helpers in DlManApp (checking the install line, clearing the startup and root settings, checking the root path, creating the folder structure) are private. A new test project cannot call them, so this behaviour is untested. I want these helpers callable from tests without making them part of the public API.

These five static unsafe methods take a DlManAppModel pointer. Each reads or writes one ini key through ini_value or ini_set, or works on the root folder. dlman_is_root_set checks the "root" entry and whether the data file under m->root_path exists. dlman_create_folder_structure creates the books directory under the root. They carry no access modifier, so they are private to the partial class. The planned tests call them as DlManApp.dlman_... with a model pointer from getAppModel(), so they need wider access.

I'll make them internal rather than public, so the API surface stays the same. For the test assembly to see internal members, the build probably needs an InternalsVisibleTo entry for the test project; I still need to check that. Nothing else about the methods changes.

The test should pin down these points. After "startup" and "root" are cleared, the ini keeps only the install and server lines. dlman_is_root_set turns false once root is removed. It turns true again after dlman_create_folder_structure recreates the deleted folder. An empty ini makes the install check false.